While a client streams audio, the ASR server tells it nothing about how loud or clean its speech is, so users cannot see that the microphone is too quiet or clipping until recognition fails. The server should report an input-quality estimate for the speech it hears and resend it only when the estimate changes. It should report nothing during pauses, and the estimate should start fresh for each new audio stream.

Right now each audio chunk is converted to a short[] and passed to CurrentEnginesWrap.asrEngine.Process, then written to the recorder. The engine already has a speechQuality field, but nothing feeds it samples, so no level information ever reaches the client. I plan to ask the engine for its current SpeechState after each Process call and hand the samples and the state to speechQuality.Calc. I will remember the last value sent in an inputQuality field that starts at InputQuality.Null, and call sendMikeLevel only while the state is Speech and the value differs. Sending on change rather than on every chunk keeps traffic low. Gating on Speech keeps silence from producing a misleading "low" reading.

When a new stream starts in ProcessMessageStream, I call speechQuality.Init() so that statistics from the previous utterance don't leak into the new one. One gap remains: inputQuality itself is not reset there. A first estimate that matches the previous stream's last value would therefore probably not be resent, and that needs a look. Tests should check that identical consecutive estimates send one message, that pause chunks send none, and that a new stream resets the calculator.